The stream-fetching and metadata-parsing code in this class has accumulated clutter that makes it harder to read and produces compiler and analyzer noise. A request-header call does nothing. The HTTP response is held in a variable named `client`, which misleads anyone reading it. The error handler keeps a local it never uses. The box-metadata parser threads a throwaway variable through every branch. A resource string is converted to a string again. I want these cleaned up with no change in behaviour: same HTTP request, same returned metadata strings, same fallback text.

When `bStreamEnc` is set, the fetch path builds an `HttpRequestMessage` and calls `Headers.DefaultIfEmpty()` on it. That is a LINQ extension. It returns a new enumerable and the result is thrown away, so it changes nothing about the request. It is also the only reason `System.Linq` is imported, though I should confirm no other code in the file needs that namespace before dropping it. The result of `SendAsync` is stored as `client`, but it is an `HttpResponseMessage`. Calling it `response` makes `EnsureSuccessStatusCode` and `Content.ReadAsStreamAsync` read correctly and avoids confusion with the real `_httpClient`.

In `HandleDeserializationError`, the error message is read into `currentError` and never used. The only statement that matters is setting `Handled = true`. Removing the local changes nothing unless reading `.Message` had side effects, and for an exception message it does not.

`parseBoxMetaString` starts `ret` as an empty string. Each of the three JSON-shape attempts assigns `ret` only right before returning it, and the fallthrough returns `ret` still empty. So each branch can return its value directly, and the end of the method can return `""`. The conditions stay exactly as they are: the title check with `IndexOf("-") > 0`, and the two `checkMetaDataValid(Title, Artist)` checks joined with `separator`. I have to make sure no path changes `ret` without returning, because then the final `""` would differ. Reading the branches, none do. The catch blocks only log to `Console.Error`.

`Properties.Resources.NoMetaData` is already a string, so `.ToString()` on it is redundant. Removing it gives the same value. I prefer these small local edits over a larger restructuring, such as merging the three deserialization attempts, because the aim here is readability with zero behavioural risk.

A test should check that `parseBoxMetaString` still returns the title for the first shape, "Artist - Title" for the second and third shapes, and an empty string for unparseable or invalid input. It should also check that an empty meta URL still sets the no-metadata resource text. For the fetch, a stubbed handler should show that a non-success status still throws and that a UTF-8 body is read back unchanged.